Clearing the image carousel control only empties its internal list. The image buttons and navigation dot buttons stay on screen, so reloading the carousel stacks stale controls. Also, picking a dot changes the current index but leaves the previously shown images visible, so the view stays stale.

Right now `Clear()` only calls `m_ButtonList.Clear()`, and its doc comment admits that the buttons already added as children and the dot buttons stay. So the child controls remain in `Controls`, and `m_PointButtonList` keeps references to the old dot buttons. When `AddImage` runs again after a clear, the new dots are probably numbered and laid out against that stale list. I'll clear `m_PointButtonList` too and call `Controls.Clear()`, so the control really resets. That is simpler than removing each button one by one. It assumes that everything under `Controls` belongs to the carousel, which is worth a quick check. I'll also update the summary comment.

In the dot's `OnClick`, setting `m_currentIndex` alone changes nothing you can see. I'll hide every button in `m_ButtonList` there. Whatever shows the button at the new index probably happens elsewhere, in a draw or update step, and that still needs a look. A test should check that after `Clear()` the control has no children and that adding images builds a fresh set of dots. It should also check that clicking a dot hides the other image buttons.